In the custom-drawn item grid, clicking an item and scrolling to the selection only behave correctly when the grid has a single column. With several columns, a click selects the wrong item, because only the row is taken into account. Keyboard or programmatic selection also scrolls to the wrong place. Clicking should select the item actually under the pointer, and scrolling should bring the selected item's row into view.

Right now the press handler turns the pointer Y into a row index, using offsetY, the 4 px margin and itemMinSize.Height + 4 per row, and stores that row in itemSelected. The scroll-into-view code multiplies itemSelected by the row height. So both places treat itemSelected as a row. Elsewhere, though, the grid lays items out across itemColumns columns, so itemSelected really has to be an item index. Otherwise it names the wrong item whenever there is more than one column. I want itemSelected to stay an item index everywhere. The press handler then needs a column from X, and the scroll code needs to divide the index by the column count to get the row. Turning the scroll code into a row index as well would leave the press handler and the rest of the selection logic disagreeing about what the number means.

The effective column count has to match how drawing works. I take Math.Min(itemColumns, items.Count), clamped to at least 1, so an empty or short list never causes a division by zero. The column comes from X minus the allocation and the 4 px margin, divided by (Allocation.Width - 4) / cols. I clamp it to cols - 1 so a click in the right-hand margin doesn't wrap into the next row. items may be null at press time, so that path guards with ?.Count ?? 0. I still need to check that the drawing code really uses that same column width, and that nothing else reads itemSelected as a row. Tests should pin down three things: a click in column 1 of row 1 selects index cols + 1; a click past the last column clamps; and scrolling to index cols * k reaches row k.